The test helper answers open dialogs only in strict queue order. Only the oldest pending answer is ever tried, so if a different dialog comes up first, any later answer that would handle it just waits, and the test hangs or fails. The new device tests queue answers for the connection window and for other dialogs that may appear in a different order, so this matters there. A second problem is that each test starts the main window in the static connection and busy state the previous test left behind. Dialog answers should be matched to whichever dialog they fit, and every start should begin with no device connected and no download running.

Right now the timer's scan walks the open forms and records message box text. For each form it tries only the answer at the head of the queue, and only if answers is non-empty and the form is visible. When that head answer returns true, it dequeues it and stops. So a queued answer for the connection window blocks everything behind it until that exact window shows up. With the device tests, a message box or file dialog can appear first, and its answer sits stuck in the queue.

I'll turn answers into a List. For each visible form I'll take the first answer that accepts it, remove that answer and return. Invisible forms get skipped early with continue. The message-box recording stays ahead of the visibility check, so nothing there changes. Order still counts among answers that would both accept the same form: the earliest one wins. I'll say that in the doc comment. One edge case: an answer with side effects that returns false still runs once for every form it is offered, so answers should keep deciding based on the form type or title.

Start also needs to clear two static fields on MainWindowForm, ExpomConnected and ExpoM_busy. Both are private statics, so I'll set them through reflection to 0 and false before constructing the form. Otherwise a test that connected or downloaded leaves the next test looking already connected. The tests should pin down that a connect-then-disconnect sequence works in a fresh run, and that two answers queued in one order still resolve when their dialogs appear in the other order.